The console harness's `load` command starts a scene with whatever `Time.timeScale` the previous scene left behind. If that scene paused the game, for example on a game-over or keep-going screen, the new scene starts frozen. The editor always starts a scene with time running at 1. `load` should do the same, so a driven session matches what a player sees when a scene starts fresh.

Today the `load` case parses its argument as a build index, or finds it by name in `Scenes.BuildList`, and then calls `Host.LoadLevel`. Nothing resets `Time.timeScale`, which is global state. The game's gameplay GUI probably sets it to 0 around crashes and the video-continue offer. So after a session ends on such a screen, typing `load 0` starts the menu with time stopped, and `wait` then appears to do nothing. A fresh editor start never has this problem, so it is a harness artifact and not a game behaviour.

The fix is to set `Time.timeScale = 1` in the `load` case just before `Host.LoadLevel`, and to reword the help text so it says time starts at 1. I'm keeping it in the command rather than inside `Host.LoadLevel`, because in-game level loads should keep whatever the game's own code does. Resetting there could hide a real bug where the game forgets to unpause.

A test should end a race paused, run `load`, and check that time advances again. I also need to check that the test fixture's own scene-start helpers reset the scale in the same way.